When a Transfer/Leaving Certificate is saved, the last-fee-paid detail typed on the TC form is not checked against the student record or the printed certificate. The wanted outcome is that the last fee paid, such as "June 2026", is stored on the student alongside the other TC fields and appears on the printed TC, and that a test proves both.

The test as it stands fills in the LC number, LC date, date of leaving and TC remarks, then saves. It asserts that the Lc row is written and that the Student row has bLeft, active, dateOfleaving, InactiveDate and TCRemarks copied from the TC. It also asserts that exactly one report is produced for that sId. Nothing covers a last-fee field, so a form that drops the value, or a print dataset that lacks it, would still pass. The likely cause is that the field was never followed through from the form to Student and on to the report.

I plan to extend this existing scenario rather than write a new one, since it already exercises the save with quick entry off and the print. The test should type "June 2026" into txtTCLastFee. It should then read TCLastFee back in the same Student query as the other copied fields, and take the single printed row to check both sid and TCLastFee. This fixes the form control name, the Student column name and the report column name. Whether the form's save code and the report query already carry this value still needs a look, and any gap there is what the test will expose.